After "Reset to defaults" on the device setup page, the device restarts and the connection drops while the progress dialog is open. The page should reconnect once and then clear the communication indicator. Today the indicator can stay on after the reconnect. Users need an accurate connection status.

When the page finds itself disconnected, it calls _objSvItems.Connect("") first. Only after that does it set _blnStopTimer and turn on _alwaysView.CommunicationActive. If Connect raises its connected notification synchronously, NotifyChanged runs before the flag is set. The notification that should end the reconnect is then missed, and CommunicationActive is switched on afterward with nothing left to clear it. The 10 s timer also is not started on this path. My fix reorders the steps: set the flag, show the indicator, start _tmrElapTimer, and only then call Connect. I prefer this to special-casing the synchronous notification inside NotifyChanged. Because the timer is now started here, I also dispose it in Dispose so it cannot fire for a closed page.

The test should trigger a real disconnect while the reset's progress dialog is up. A WinForms timer that fires during the dialog's message loop can call harness.Dtm.Disconnect(). The test then checks three things: the damping time is reset, the private Connect value is 1, and CommunicationActive ends up false.